Particles from the particle effect come out pointing the wrong way. The engine measures direction angles from straight up, but particle velocities act as though angle 0 were along the x axis. They should fly in the direction the effect is given, as other directional objects in the engine do.

Right now each particle's velocity starts as a vector of length l1 along positive x. It is then turned by d1, which is averageDirRadians plus a random variance, using Calculator.RotateVector. The engine probably treats angle 0 as "up", which with screen y pointing down is negative y. If so, every particle is off by a quarter turn from the average direction the caller asks for. The simplest fix is to build the base vector as (0, -l1) so that angle 0 means up, and leave the random draws and the rotation call as they are. Adding an offset to d1 would also work, but it hides the convention inside the math.

I still need to check the direction in which RotateVector turns so that the sign is right. A test should emit particles with an average direction of 0 and no variance, then assert that their velocities point straight up (x near 0, y negative) with the expected length.